The polyline data type is used in components and tests through cryptic single-letter accessors like A(), C(), a(), d() and b(). A comment is needed just to say which stored list d() reads. This makes tests and component code hard to read and easy to get wrong. Callers should get the same data through meaningful property names instead.

Right now the test that takes a polyline apart builds its PolylineData with data.A(polyline) and data.C(list). A comment has to explain that C fills the fifth stored list, which d() reads back. The same pattern shows up across the goo tests, the component tests and the components. The overload sets make it worse: A() returns the polyline list, a() returns the outline, and A(...) is overloaded to set several unrelated things. That is the real cause of confusion. I'm pointing the local PolylineData name at App.Meshing.MeshModel.PolyLineSet with a using alias. Then call sites switch to named properties: Outline for the main polyline, Polylines for the list, Kind, Scale, VertexFactors, and ValuesN for the numbered lists. The indexed names keep the slot numbers visible.

In this test the outline moves to Outline and the fifth list to Values5, so the explanatory comment can go. The decomposer assertions should keep pinning the outline's four vertices and that the 1, 2, 3, 4 values arrive on the matching output. Every other file that uses the old accessors needs the same alias and the same renames.